On the 外注見積 screen (frmGAICHU_MITU), a registered subcontractor budget does not display correctly in the category views. The GAICHU column should show the subcontractor's name, but it gets the same amount formatting as TANKA, so a name like 左官工業 does not come through as entered. The name should appear as plain text beside the comma-formatted amount, for example 左官工業 and 5,000. The screen also has no automated coverage. It needs a test covering its views, budget registration and its checks, reloading a saved budget, and switching to another project.

In frmGAICHU_MITU, the loop that builds dtGRP copies each subcontractor row into the group table. For the first subcontractor it writes into the existing category row. Every later one gets its own new row holding only names, keys, TANKA and GAICHU. In both branches TANKA and GAICHU go through pubModule.PTS.CKanmaI. TANKA is an amount, so that is right. GAICHU holds the subcontractor name, so putting it through the same helper is the bug. That helper is meant for numeric text, and a Japanese company name is not numeric.

The fix is to assign dt.Rows(ic)("GAICHU").ToString directly in both places and leave TANKA as it is. I considered a guard that only formats GAICHU when it looks numeric, but the column never carries an amount, so that would just hide the mistake. Both branches have to change together. Otherwise the first subcontractor of a category would show correctly while the extra rows did not, or the reverse.

I also want a test that drives the whole screen, because nothing exercises it today. It seeds project KG01 with its lines, adds a subcontractor G901 左官工業 with GAICHU = '1' to TSAKIM, and reloads _dtTSAKIM before opening the form from tsmGAICHU_MITU. It checks the three groupings: 大分類 gives 内装材, rbGroup2 gives ボード, and rbGroup3 lists 石膏ボード and ケイカル板 by NAMAE. It then returns to rbGroup1 so the later display check runs against the 大分類 view.

For registration, the test pins the validation messages. With nothing chosen, btnGAICHU reports 外注名称を選択してください。. After picking G901 it reports 金額を入力してください。. With an amount and both file paths filled in, the confirmation starts with 分類データに外注名称と外注金額を登録します。, and answering Yes gives 登録しました. The stored rows must be exact: a ROOTNO 0 row with BUNRUICD 0 that carries the file paths in YOBI1 and YOBI2, and a ROOTNO 401 row with BUNRUICD "-" that carries 左官工業 and 5000 with empty YOBI columns. After that, the grid must read 左官工業:5,000. That assertion fails while GAICHU is still being formatted.

The test then covers reload and project switching. It clears txtGAICHU, clicks the SEL cell of the first row in dgGAICHU, and expects 5,000 back in the field. It then adds KENMEIM KG02, opens frmSelectKenmei through btnKenmei, picks the entry starting with KG02-1:, and confirms with btnNext. txtKenmeiID should read KG02 and dgGAICHU should be empty, which shows the old project's budget does not carry over.

The shared Cells helper needs a small change. It currently uses CStr on each cell value. Grid cells built from a DataTable can probably hold DBNull, and CStr throws on that, while ToString gives an empty string. The new assertions read grids where some columns may be unset, so I'll switch the helper to Value.ToString. The existing callers read cells that always have values, so their results should be the same, but they are worth re-running once.